The MADI buffer card driver still uses the old redundancy and assigner names (RedundancyRank.A, AssignerRegularity.PerMadiCard, RedundancyScheme.NetworkAStandard). The shared enums have been consolidated, so these names are out of step with the rest of the codebase. The driver should use the consolidated values and keep its current behaviour.

Right now the MadiBufferCardDriver constructor passes RedundancyRank.A to its base. It sets Regularity to AssignerRegularity.PerMadiCard. It then configures every MadiPortDriver on its own with RedundancyScheme.NetworkAStandard and false, and pairs none of them. The shared enums are being reduced to a common set: Main and Backup ranks, BulkIO regularity for MADI cards, and NotSupported and Switched schemes. The Blacklight code and the grouped-card helper are moving to those names, so this driver has to follow.

I map the values this way. A becomes Main, which matches how primary DSP cores are now identified. PerMadiCard becomes BulkIO, the value GroupedMadiBufferCardHelper now validates against and its callers convert against. Each port keeps its false pairing flag but now takes NotSupported, and I reword the comment to say the ports have no redundancy. That change matters more than a rename, because NetworkAStandard described a network-A setup. I should check what else reads these ports' Redundancy. A test should confirm the card rank is Main, the regularity is BulkIO, and every port reports NotSupported.